The B+ enrollment page's view model still uses the old names for the enroll results, the setup-log result types and the log setup step. The Core library's BPlus and logging enums are moving to a new, consistent set of names, and sibling view models are being updated along with it. This view model needs to use the new names so the project keeps building. Behaviour must not change: each user choice on the enrollment page must still lead to the same next page and write the same logged outcome. It should also drop any import it does not use.

Today this view model awaits GetBplusEnrollPageAsync and switches on a BplusEnrollResult. There are four outcomes. Clicking the enroll button sets isSucessed, logs the benefit page as a success with service type Bplus, and goes to BpssApiCallView. Declining via "start setup" also sets isSucessed, but logs the result as canceled and moves to GetNextPage(). "Already enrolled" logs success without setting isSucessed in the lines I can see. Error, and anything unmatched, falls through to GetNextPage(). The local success flag is true for the first two outcomes. Separately, before the page loads, the code calls OnSetupStepStart with LogSetupStep.BenefitStep. If the flow ends with isSucessed still false, it logs the benefit page as Failed and calls OnSetupCompleted.

The reason for this work is the new vocabulary in the shared Core types. BplusEnrollResult is to use Enroll, NotEnroll, AlreadyEnrolled (which also corrects the old "Aleady" spelling) and Undefined. BplusServiceSetupLogInformation.ResultType is to use Passed, Cancel and NoEvent. LogSetupStep's entry for this step is to be Bplus. Sibling view models are moving the same way: the one-benefit page switches to EnrollBplus/EnrollSubscription and LogSetupStep.Bplus, and the BPSS API page writes Passed/NoEvent. This file has to follow suit or it stops compiling against Core.

My approach is a one-to-one rename, keeping every branch, assignment and control-flow decision exactly as it is. I considered adding aliases in Core or keeping the old enum members as obsolete duplicates, but that would leave two spellings for the same outcome in the log data. The other view models are already taking the direct rename, so this one should match. The mapping is ClickedEnrollButton → Enroll, ClickedStartSetup → NotEnroll, AleadyEnrolled → AlreadyEnrolled and Error → Undefined. For ResultType it is Sucess → Passed, Canceled → Cancel and Failed → NoEvent. BenefitStep becomes Bplus. The success expression keeps the same two members under their new names. The existing comment about declining enrollment still says the result is logged as Canceled; it still describes the intent, so I'll leave it.

The part I want to be careful with is the mapping of Failed to NoEvent, and of Error to Undefined staying paired with default. The switch has to keep treating the catch-all outcome exactly as before: GetNextPage(), with isSucessed left false, so the exit path still writes the not-succeeded result. Any code that serialises ResultType by name will now emit different strings. Whether downstream log consumers expect the old text still needs a look, but that sits outside this view model. I also need to check that the already-linked branches inside the Enroll and AlreadyEnrolled cases are untouched, including the call to SetBocZaldenoAlreadyLink.

The using for EasySetup.Core.ODE appears unused here, and the sibling files drop their ODE imports as well. I'll remove it and let the build confirm that nothing in this file depended on that namespace. The other callers of these enums must be renamed in the same change, because a partial rename will not build. That includes the view models above and probably others that reference ResultType or LogSetupStep.

For tests, I'd drive the callback with each BplusEnrollResult value and pin three things: the resulting nextViewID, isSucessed, and BenefitPageResult plus ServiceTypeResult. Enroll should give BpssApiCallView and Passed. NotEnroll should give GetNextPage() and Cancel. AlreadyEnrolled should give Passed. Undefined should give GetNextPage() and, on exit, NoEvent. A test should also assert that OnSetupStepStart receives LogSetupStep.Bplus.